When a cavity is picked implicitly, taken as the last one in the cavity collection, the offset-hole and replace-cavity dialogs open without that cavity's data loaded. They should behave the same as when the user selects a cavity explicitly, so that their offsets and replacements work on the right cavity.

In both the offset-hole path and the replace-cavity path, the Else branch falls back to the last item of oCavityObjectCollection when the user has not picked a feature. It sets selectedFeature but leaves selectedCavityData untouched. That field probably still holds nothing, or data from an earlier run. The forms that showForm or ShowForm opens probably read selectedCavityData for the cavity geometry. So the fallback case either fails or works on the wrong cavity, while the explicit-selection branch probably builds the data itself.

The simplest fix is to build a new CavityData(swApp, selectedFeature, partDoc, LengthUnit) right after the fallback assignment in both places, so the two fields always agree. Setting it lazily inside each form would spread the same logic around. The tests set both fields the same way and assert PrepareCavityForRead. They should check that the offset and replace dialogs run from cmdOK against the intended cavity, including with two cavities present.